The SAP 2009 output report has two presentation faults. In the pumps and fans electricity block, the solar water heating pump row carries the reference "230g" when it should read "330g", so readers cross-checking against the worksheet land on the wrong line. Also, in both the CO2 emissions and the primary energy sections, the totals for community systems (373) and for space and water heating (376) are drawn exactly like the individual rows around them, so they do not stand out as totals. These four totals should appear in the totals position, and the pump row should cite 330g.

The report writes each figure through a helper that takes a label, a value and a worksheet reference. `DrawValueC2` is used both for ordinary rows and for the 373 and 376 totals. Those totals are read whole from `objCalc` (`dblField373`, `dblField376`, and their `PrimaryEnergy` counterparts), and the secondary heating and immersion rows are drawn after 373. Because the totals share the same drawing call as those rows, the page gives no visual cue that they are totals. The pump-row fault is separate and simpler: the reference string "230g" is a typo beside `dblField330g`, while the rows above it cite "330a" and "330b".

For the totals, I'll switch to the sibling helper `DrawValueC4`. From its name it probably places the value in a further-right column, which suits a running total. I should confirm in the helper definitions that it takes the same arguments and uses the same number format as `DrawValueC2`. If it does, this is only a placement change and the values are untouched. I'm not going to move other totals such as 331 ("Total Electricity for the Above"). It is a narrower subtotal inside the pumps and fans block, and changing it is outside what's being asked.

The CO2 section and the primary energy section mirror each other, so both need the same treatment. If only the CO2 totals moved, the two sections would disagree in layout. The primary energy block sits inside a conditional branch, and I'll change it there as well. The reference labels "373" and "376" stay as they are, and so do the values passed in. On the primary energy side, the comment noting that 373PrimaryEnergy is read from `objCalc` and not summed from the rows above still holds. The surrounding conditions, secondary heating not "None" and fixed air conditioning present, are unaffected.

For checking, a report test should render a case with community heating and a solar pump and confirm three things. The pump row shows "(330g)". The four totals land in the column that `DrawValueC4` uses, with the same values as before. The adjacent secondary and immersion rows keep their current column. A dwelling without secondary heating is also worth rendering, to make sure the totals still draw correctly when the rows that follow 373 are absent.